The crafting event HUD throws a null reference exception when the current phase has no sub-phases list, or when there is no current phase. The HUD should tolerate such phases without crashing, so events whose phases lack sub-phases still render.

Several getters in CraftingEventV2_HUDViewModel walk currentPhase.subPhases. Two of them check currentPhase for null but assume subPhases is always set. The one that builds the "finished but not yet granted" array has no guard at all, so it fails even when currentPhase itself is null. A phase configured without sub-phases, or a moment when no phase is active, turns a HUD binding into an exception instead of an empty state.

The narrowest fix is to guard each accessor on both currentPhase and currentPhase.subPhases. The unguarded getter returns null to match how the others fall through when the guard fails. I'd rather not make subPhases always non-null at its source, because I'd need to check every place that creates a phase. Still, whoever binds these arrays has to handle null, and that needs a look. Tests should cover a null phase, a phase with null subPhases, and a normal phase, where the flags should still follow IsFinished and IsRewardGranted.